The glossary's merged-buildings tab names the chosen building but does not show how many reward points merging it gives. Players should see that reward in the glossary, in a form like "Reward points: N", so they can judge whether a merge is worth it.

In the host setup, the glossary's mergedBuildingsPanel already gets its heading loca id, a name label and the list container wired through Set. The panel component probably formats its reward line from a localization key. Without a value for that field in the host, the line would show nothing, or only a missing-key marker. So I need to give the panel its pointsRewardLocaId, here "ui_merged_building_reward_points". I keep it a loca id, matching headingLocaId, rather than putting literal text in the host. I still need to check that this key exists in the localization table with a placeholder for the number, and where the rewardPointsLoca label comes from.

A test should open the glossary after a lumber yard merge and check for "MergedBuildingsPanel/Content/rewardPointsLoca: Reward points: N", where N is lumberYard.pointsReward. It should then close the glossary again so later screen checks are unaffected.